The private method that folds field-less wrapper records into their children is spelled "DetectEmtpyRecords", and a code comment repeats the typo. The misspelling makes the method hard to search for and looks careless to anyone reading the code. Correct the spelling everywhere it appears, with no change to behaviour.

Right now DetectEmtpyRecords runs once, after every record exists. It is called on TransformDefinition.TopRecordDefinition. It walks ChildrenRecords depth first, over a ToList copy, and recurses before it checks the parent, so chains of empty wrappers collapse from the bottom up. The only fault is the transposed letters in the name. The same spelling shows up in the top-level call, the recursive call, and the comment beside the single-child-element check, which says that wrappers are later folded by this method. I'm renaming it to DetectEmptyRecords in its declaration and all three places and leaving the logic alone.

The method is private, so there should be no callers outside this class. Other files may still mention it, though, in comments, docs or reflection-based tests, so I'll search the project for "Emtpy" and fix any matches. There is no behaviour to pin down with a new test. The existing tests that cover folding empty wrapper records just need to compile and pass unchanged.